The exception handlers in the dialog's OK handler, and in similar handlers elsewhere in the project, copy the caught exception into a separate local declared at the top of the method before showing it. That adds noise and hides intent. The handlers should use the caught exception directly, and behaviour should stay the same.

In bu_ok_Click, a local named exce is declared as null at the top of the method. It is never used in the try block. The catch only assigns the caught exception to it and then reads exce.Message for the error MessageBox before calling this.Close(). The extra variable adds nothing: it has the same reference as the catch variable and its scope is no wider in any way that matters. I'll drop the declaration and read exception.Message directly. The message text, caption "ICONLog", buttons, icon and the Close call all stay the same.

The same pattern shows up in other handlers in other files, sometimes with a catch variable named ex2 that is copied into ex. Those get the same treatment, renaming the catch variable to ex where the copy used that name. Before removing each declaration I should check it isn't used anywhere else in its method. There is no new behaviour to test. A quick manual check that entering an invalid min or max value still shows the exception message and closes the dialog is enough.